On a report window, choosing the attach option and pressing Mail should open the mail window with the report page already attached. Upload should add that page to the list, and Send should hand the mail to Outlook with the attachment. To and Subject stay required. Today this path is only checked by building the mail window directly with a temporary file, so nobody can tell whether the report window really opens the mail window with its page. The attachment is also expected to come from the application's common data folder, not the temp folder.

The present test writes Report.html into the temp folder and constructs FrmOutlookMail by hand with that path and name. It then shows the form and works through Send, To, Subject, the link label and Send. Its comment describes frmReports' Mail button, but frmReports is never touched. A break in how the report builds or opens the mail window would go unnoticed. The final assertion also only checks that the hand-passed temp path comes back out.

I want the test to drive the real entry point. It opens frmReports, checks the rbatt radio button to choose attaching, and clicks Txt_Mail. It then picks up the mail window from Application.OpenForms using Single, so a second stray mail window fails the test instead of being silently ignored. The attachment should live under Application.CommonAppDataPath as Report.html. The page is written there first, and the outbox text must contain exactly that path. Whether frmReports itself saves to that folder and passes the path on still needs a look in the report code, and probably needs a change there so the two agree. I also close the report window after the mail window so no open form leaks into later tests that search OpenForms.

The rest should stay as it is. The dialog sequence is still "Select the To Address" on the first Send and "Mail Successfully Send" on the second, and the sent mail is still found in the temp Outbox by its unique subject. For the link label I look up OnLinkClicked on GetType(LinkLabel) directly. Reaching it through the instance's runtime type is roundabout and depends on what that type exposes. The test pins down the whole path from the report window to the mail window and the exact attachment location.